Every test class in the "Host" collection repeats the same setup and teardown: reset the host, point PrefsPath at a fresh temp file, then reset again, clear LoadScene, delete the file and clear the path. The copies can drift apart. The setup and cleanup should be written in one place that all these classes share.

FightTests, like StartTests, SpawnTests, ModelsTests, the Skill* classes, MapsTests, HeroTeamTests and UnitsTests, implements IDisposable. Its constructor calls Host.Reset and sets Host.PrefsPath to a temp file named after the class plus a GUID. Its Dispose keeps the path, resets the host, nulls LoadScene, deletes the file and nulls PrefsPath. Only the file-name prefix differs between the classes. I'll move this into a common base class, GameRun, that does the reset and temp prefs in its constructor and the cleanup in Dispose. Each test class then derives from it.

Order matters. C# runs the base constructor first, so Host is reset and PrefsPath is set before FightTests' own constructor calls Scenes.Start("level2"), runs 120 frames and clears Host.Exceptions. That is the order the tests rely on today. The per-class name in the temp file is probably lost unless GameRun uses GetType().Name; the GUID still keeps files apart. A test should still see prefs start empty and find the file gone after Dispose.